The SNMP panel's security-wizard check passes when SNMPv3 has authentication on but privacy left at Disable, as long as the privacy text fields are filled. The wizard should require a privacy mode for both the read-only and read-write users. Also, after the SNMP version is rechecked, the panel's validation warning shows up empty. It should show its message again.

In ValidatePanelSettingForSecurityWizard, the v3 branch reads rOAuth and rWAuth and then tests `rOAuth == 0 || rOAuth == 0 || rWAuth == 0 || rWAuth == 0`. Each auth value is checked twice, and the privacy mode is never checked. The comment above it even defends this. So a profile with auth set and Disable privacy passes. I will replace the duplicate terms with GetROPrivacyMode(this) and GetRWPrivacyMode(this) compared against 0. That matches how the auth getters are used, and it beats looking for a privacy key or a combo index some other way. I still need to confirm those getters return 0 for Disable. I will also rewrite the summary and inline comment so they say privacy is required.

chkSNMPVersion sets warningLabel.Text to "". CleanDataItems and the validation callbacks only toggle Visible, so a later failure shows a blank label. I will restore IDCStrings.ui_Panel_Multiconfig_IDC_SNMP_Validation_Message there instead of clearing it. The sibling SNMP panel's chkSNMPVersion has the same clearing and needs the same fix.

The test should apply the wizard default, call OnValidationFailed, and check the label text. It should then fill all eight text boxes, set both auth combos to non-zero, and leave both privacy combos at index 0, expecting false. With non-zero privacy indices it should expect true.